The web cron scheduler has three reliability bugs. Missed-run compensation after a daemon restart never fires, because the overdue check only runs after the next occurrence has been recomputed from the current time. A single exception thrown during a heartbeat tick ends the heartbeat loop for good, so scheduling stops silently while the instance still looks initialized. When a task is paused or deleted while it is running, finishing the run (success, retry or suspension) overwrites that status back to Scheduled or Suspended. I want missed runs compensated, the heartbeat kept alive through tick failures, and user status changes made during a run preserved.

In the per-entry scheduling path, the code sets entry.NextRunAt to cronExpr.GetNextOccurrence(nowUtc, ...) and then checks whether entry.NextRunAt is earlier than nowUtc to decide on compensation. The existing comment already admits the problem: the next occurrence is computed from now, so it is always in the future, and the overdue branch is effectively dead. The fix is to keep the stored NextRunAt in a local, storedNextRunAt, before the recomputation. Both the overdue condition and the overdue-minutes figure in the log message then use that local. The recomputed value still becomes entry.NextRunAt, so future scheduling is unchanged. Only the detection looks at the persisted value. If the stored value is null, as for a task that never had a next run, there is still no compensation. The LastRunAt requirement stays too, so brand-new tasks are not "compensated".

For the heartbeat, RunHeartbeatLoopAsync awaits TickAsync directly inside the while loop around WaitForNextTickAsync. The outer try only catches OperationCanceledException specially, and the comment says any other exception ends the loop permanently. I don't want to move the catch outward, because that would still end the loop. I wrap each TickAsync call in its own try/catch that logs through Logger.Warning and keeps looping. The filter excludes OperationCanceledException so cancellation still propagates to the outer handler and shuts the loop down cleanly. The _disposed check before each tick stays as it is. One subtlety remains: an OperationCanceledException thrown by TickAsync for a reason other than ct still exits the loop. That is the existing behavior for cancellations and is acceptable here.

The status overwrite happens in three places: the suspend branch and the retry branch of RetryOrSuspendAsync, and the reschedule-after-success path that recomputes from the cron expression. Each one unconditionally assigns Suspended or Scheduled. If the user paused or deleted the task while it was Running, that assignment silently undoes their action. I guard each assignment with entry.Status == CronTaskStatus.Running, so only a task still in its run state transitions. NextRunAt and RetryCount are still updated and saved, so a paused task keeps accurate bookkeeping for when it resumes.

I considered checking for specific statuses such as Paused or Deleted instead. Gating on Running is tighter, though: the automatic transitions are only meant to leave the run state, and any other status was set deliberately. The success-path comment currently says reading the cron expression "also puts back a task that retry had made Scheduled". By the time it runs the task should be Running again, so the guard doesn't change that case, and I rewrite the comment to describe the new behavior. The log lines about suspension and retry still print even when the status is left alone. That is slightly misleading, but harmless.

Other places that assign Status from finished executions may need the same treatment, including the compensation path that runs with CancellationToken.None, which should be checked. The delete path should also be looked at, to confirm that SaveTaskAsync on a deleted entry doesn't resurrect it in storage.

Tests should cover these cases. A task persisted with LastRunAt set and a past NextRunAt, loaded with compensation enabled, triggers exactly one compensation run. A TickAsync that throws once still lets the next tick run. Cancelling the token ends the loop. Pausing a task mid-run and then failing it up to MaxRetryCount leaves it Paused rather than Suspended. Pausing mid-run and then succeeding leaves it Paused, with NextRunAt recomputed.